The sign checks in the signed conversion helpers (the 16-bit and 32-bit paths built on ToUShort and ToUInteger) wrap their mask constants in explicit casts that do nothing. This makes the checks harder to read. They should be simplified while decoding every buffer exactly as before.

Each check ANDs the unsigned value with a sign mask and compares the result against that mask, with the mask cast to System.UInt16 or System.UInt32 each time. In the 16-bit case, C# promotes both the ushort value and a cast ushort constant to int before the bitwise AND. So a plain int literal 0x8000 gives the same comparison. In the 32-bit case, the literal 0x80000000 does not fit in an int, so it is already typed uint, and the cast adds nothing. I am dropping the casts instead of adding typed constants, because bare literals are the clearest way to write a sign mask. The two's-complement steps inside the branches stay as they are.

The related cleanup elsewhere drops an (int) cast on Port when calling SendCommand. I still need to check which SendCommand overload that call binds to. Tests should pin boundary values: 0x7FFF and 0x8000 for 16 bits, 0x7FFFFFFF and 0x80000000 for 32 bits. Each should decode to the same signed result as it does today.